When setting a market early warning fails, either because the reply is null or because it carries a non-zero error number, the error is pushed straight into a label in the view's code-behind. It should go through the view model's error state, so that the view model is the single source of the message shown to the user.

Today OnSetUserEarlyWarnBack marshals to the application dispatcher. On a null model it writes "return is null" into LblError.Text. On a non-zero ErrorNo it writes model.ErrorInfo there. That bypasses SetEarlyWarnViewModel entirely. Whatever the view model thinks the error is can disagree with what the label shows, and the next binding refresh can overwrite it. I want both failure branches to set ErrorInfo on the DataContext, cast to SetEarlyWarnViewModel, so the label, which is probably bound to ErrorInfo, reflects it. I keep the dispatcher hop because the property change should still be raised on the UI thread. The success branch stays as it is.

The hard cast assumes DataContext is always a SetEarlyWarnViewModel when the reply arrives. I still need to confirm that nothing swaps it out or clears it first, for example after the window closes. I also need to check that the label in the XAML is actually bound to ErrorInfo. A test should pin down that a null reply and a non-zero ErrorNo each leave the expected text in ErrorInfo.